The field that keeps the caption button image streams open is named `app`, which says nothing about what it holds. That makes the loading code and its stream-lifetime comment hard to follow. Give it a name that describes its role, with behaviour unchanged.

Today the button loader creates `app` as a `Stream` array sized to the `ButtonIcon` count. It stores each manifest resource stream in the same slot as the cached image, because `Image.FromStream` needs its source stream to stay open while the image is used. The `m_backdropImageStreams` property also reads and writes `app`. The name is the only problem. Next to `buttonImages`, the natural choice is `buttonImageStreams`, so the pairing of each image with its stream is clear. I am renaming rather than routing everything through `m_backdropImageStreams`, because that property's name is just as unclear.

I drop the old field declaration and point the property's getter and setter at the new name. In the loader I update the allocation, the slot assignment and the comment that mentions `app`. I still need to confirm that `buttonImageStreams` is declared exactly once, with the same `Stream[]` type, and that nothing else, such as disposal code, still refers to `app`. A test should check that every button image still loads and that each stream slot stays filled and open next to its image.